When a user picks a navigation map file that fails to load, the program still saves its path as the last map. On the next start it tries to reload that broken file. Only a map that actually loaded should be remembered.

Right now the open-map handler calls cockpit.LoadImage(ofd.FileName) after the dialog returns OK. It then stores ofd.FileName in Properties.Settings.Default.LastNaviMap and saves it without checking the result. LoadImage already returns a bool and catches its own exceptions, so a file that cannot be read, or whose tag 37510 cannot be parsed, comes back as false. The handler ignores that value. The comment even says the path is kept "after a successful dialog", which is the wrong condition. I'll make the save depend on LoadImage returning true and reword the comment to match.

There is a second problem inside LoadImage. It assigns m_oImage before parsing, so a bad file can replace the current map even when it reports failure. I'll load into a local variable and set m_oImage and picbox.Image only at the end, after the parsing succeeds. A test should open a file that fails to load and check two things: LastNaviMap keeps its old value, and the previously shown map stays in place.